When there are no growers to show, the grower picker screen crashes as soon as the user types in the search box or tries to confirm a selection. The screen should tolerate an empty grower list. Searching should do nothing harmful, and confirming should behave as if nothing was selected, so users with no growers can still back out cleanly.

In Bind, the adaptor and the growers list view are only created when farmMasters is non-null and has entries. The comment there already warns that the search handlers would then hit a null adaptor. The text-changed handler sets adaptor.FilterText and calls adaptor.Filter.InvokeFilter unconditionally, so typing with no growers throws. The selection code reads lvGrowers.CheckedItemPositions, which throws the same way when lvGrowers was never set up.

I'll guard the filter calls with a null check on the adaptor. The keyboard-hiding logic for empty text stays outside the guard so it still runs. For the selection path, a null-conditional on lvGrowers is enough, because the code right after already handles a null checkedItems. That avoids adding a separate early return. I could instead always create an empty adaptor in Bind, but that probably means other view setup needs a look, and guarding the callers is smaller. I'll update the Bind comment to match. A test should open the screen with an empty or null grower list, type and clear search text, and confirm the selection without an exception. The result should be an empty selection.